Logging calls across the Virgo code pass bare integer levels such as 1, 3 and 5, so a reader cannot tell what a level means without looking elsewhere. The calls should say which kind of level they use, while filtering and output stay exactly as they are now.

In this file, two error paths call Debug.LogError with a literal 1. One is the GetModule failure that wraps the exception in RCFatalException. The other is the time-program-not-finished case after RaiseLogError. Sibling files use the same pattern. They pass 1 for errors, 3 for per-item status and channel-data messages, and 5 for the lock acquire and release traces. I want these to read as Debug.Errors, Debug.Information and Debug.Traces. Swapping in named levels beats adding a comment at each call: the meaning then sits where the call is made, and a search can find every use of a level.

This must not change behaviour. Each name has to resolve to the same integer the literal had, or messages will start being filtered differently. I still need to check how these members are defined on Debug. I am leaving Debug.Log(1, "end") for now. A test should confirm that Errors, Information and Traces equal 1, 3 and 5.